When a delivery's promocode cannot be applied, the order is marked as a problem, but it is then recorded exactly as if the promocode had been applied. Failed and successful applications should stay distinguishable, and the same failing promocode should not be retried on every order update.

Right now, when an order has a promocode, I read `PromocodeProductRemovalStatusKey`. If the value is anything other than "False", I call `ApplyDeliveryPromocode` and set `needToUpdatePayments`. After an apply attempt, the key is always written as "False", whatever the result. A promocode that failed, after `MarkDeliveryAsProblem`, therefore leaves the order looking the same as one where it succeeded. Anything that later reads the key, probably the product-removal handling, cannot tell the two cases apart.

I don't want to just leave the key unset on failure. That would re-run the apply, and with it the problem marking, on every update. Instead I store "False" only when the status is `PromocodeStatus.Ok`, and store the promocode text otherwise. The entry check then skips both "False" and a value equal to the current promocode. A failed code is not retried, but a different code entered later still gets applied. Tests should cover a failing code staying failed across updates without being re-applied, and a new code being applied after a failure. The removal logic that reads this key still needs a look, since it may assume the value is only ever "False" or a removal marker.